Code that builds a client for the remote masters service does not do it one way. Depending on the file, it calls `ServiceFactory.Create()`, `ServiceFactory.CreateClient()` or `ServiceFactory.GetMastersClient()`. This makes it unclear which factory method callers should use, and it makes the factory harder to maintain. Every branch-login or cloud-database path that talks to the masters service should get its client through a single, clearly named factory entry point.

In this file, four remote paths each build their own `MastersSrvClient`: BO holder deletion data fetch and save, the modify list, and the BOID buyer help data. Each is guarded by `ModuleHelper.IsBranchLogin || ModuleHelper.IsCloudDatabase` and calls `ServiceFactory.Create()`. Sibling files reach the same service through `CreateClient()` and `GetMastersClient()`. So there are three names for what is probably the same operation. I want one name, `GetMastersSrvClient()`, because it says which client comes back and will still read clearly if the factory later serves other services. I considered keeping `Create()` and only redirecting the others to it, but `Create()` does not say what it creates.

Here I only change the factory call. The branch conditions, arguments and local-database fallbacks stay the same. The comment about using a separate client instance per call depends on the factory still returning a fresh instance and not a cached one. I need to check that in `ServiceFactory` before relying on it. The same substitution has to be made in the other masters reference files. Once no callers remain, the old factory methods can be removed or left as forwarding shims, and a build will catch any I missed. A test should confirm that repeated calls to the new factory method return distinct client instances, and that a branch-login call still reaches the remote service and not the local BLL.